The solution does not build right now. The fake folder-based headset transport, and other callers, still use old names for the install action kinds and for the release marker's timestamp property. The core library now uses different names for these. I want everything aligned with the current core API so the project compiles again and the fake transport tests can run.

FakeHeadsetTransport picks the files to stage by filtering plan.Actions on InstallActionKind.Copy or InstallActionKind.Update. It then writes the .selriza-release.json marker with an AppliedAtUtc timestamp. InstallPlan.TransferBytes in core now filters on PushFile or ReplaceFile, so those are probably the current names for the same two transfer kinds. The marker record probably takes InstalledAtUtc now, but I still need to check its definition. I'll rename both here and keep the behaviour the same. I won't add aliases or keep the old enum values around, because other callers are moving to the new names as well. MainWindow is changing too: its InstalledApkVerificationStatus.Missing, Size and TotalSize usages go to NotInstalled and SizeBytes.

RemoveUnexpectedFile is still used as the removal kind. I need to confirm it wasn't renamed as well. A test should run a plan through the fake transport against a folder that stands in for the headset. It should check three things: a stale file is replaced with the source content, a file that wasn't selected is removed, and the release marker is written with the manifest hash.